The admin info view never initializes or refreshes its loss payee control, because that wiring is compiled out while LossPayeeCtrlView's XAML is excluded from the build. Now that the view is back, loss payees should load and refresh alongside mortgagees.

Right now the view initializes `_mortgageeCtrl` with `_presenter.MortPresenter` before calling `_presenter.Initialized()`. The matching `_lossPayeeCtrl.Initialize(_presenter.LossPresenter)` sits inside an `#if false` block, with a note that LossPayeeCtrlView's XAML is in no part. The `Refresh()` call on the loss payee control is fenced off the same way. So the child control never gets its sub-presenter and never reloads. Several other views were fenced off for the same reason, including AgeEditView, VendorItemSelectionView, the search views and ItemsInLaborMinSmartList. Their XAML is being brought back, so every one of those guards has to go at the same time.

The fix is to remove the guards rather than add a null check. The comments say child controls must receive their sub-presenters before `Initialized`, so the loss payee call stays where it is, right after the mortgagee one. It also keeps the same ordering relative to `ReloadData()`. Refresh still does no null check, so calling it after CleanUpControl still throws. A test should check that the loss payee control is initialized before `Initialized()` runs and is refreshed on each refresh. I still need to check whether CleanUpControl releases `_lossPayeeCtrl` the way it does the mortgagee control.